The kiosk startup code leaves disposable network objects open. The SMTP client built for sending report mail and the WCF channel factory made only to probe whether the server answers are never closed. Over long kiosk uptimes this leaks connections and handles. Both should be released when their work is done, and the probe must still leave the stored server state unchanged.

Right now the mail routine creates a System.Net.Mail.SmtpClient through an object initializer (Host "smtp.gmail.com", Port 587, and so on) and never disposes it. The server probe builds a BasicHttpBinding and an EndpointAddress, creates a ChannelFactory for LastDefaults.ILocalSaferServer, opens a channel and calls Echo(""), and then drops the factory. Both objects hold network resources. A kiosk that probes repeatedly or sends reports over days probably builds up open connections. I'll switch both declarations to C# using declarations, so disposal happens at the end of the enclosing scope. That keeps the initializer syntax and needs no extra nesting. Inside the probe I still need to check that the scope ends right after the try block, so the factory is closed before the catch runs.

One edge case: the probe's factory is local and must not be confused with the stored factory or SaferServer, which stay untouched. I'll move the comment to say that the probe's factory is closed while the stored one is not. Disposing a faulted ChannelFactory can throw. Since it sits inside the try, the existing catch probably handles that, but it still needs a look. A test should confirm that a failed Echo still ends in the catch path, and that SaferServer is unchanged after a probe.